The hint popup matches its message id against a bare number, 1048581, and caps live hints with a bare literal. Other screens are moving off magic numbers the same way. The hint screen should use named values too, with behaviour unchanged, so senders and this handler cannot drift apart.

Right now HintUI registers for, and tests against, the raw id 1048581u in NotificationRegister and NotificationHandle. ShowHint compares _hintItems.Count against a literal 1 before it sends the last item into its end animation. Nothing ties these numbers to the code that sends the hint, so a typo or a renumbering would quietly break the popup. I'll use the named id MsgIDDefineEnum.HINT_ITEM_SHOW in both places so registration and dispatch cannot diverge, and give the cap a name, MAX_HINT_COUNT. The comment above the check says only one hint is live at a time, so the constant should keep that meaning. This matches what TestUI, LevelsUI and GameOverUI are getting.

The named id must resolve to the same value the senders use. I still need to check every place that sends 1048581u and move those callers to the same name. The content.Length == 1 guard stays as it is. A test should send the hint message and confirm a hint appears. It should then send a second one and confirm the first goes into its end animation, so that at most the capped number stay live.